The host builds each scene's root objects from placeholders, because the scenes themselves are not in the repository. It never applies the values a scene would normally set in the inspector. So the part-time event controller starts with no current event, although the game has exactly one, Strongbox. The built roots should carry those inspector values so the code behaves as it does in the real scene.

Today the method that builds a root creates a GameObject and, for each component name it can resolve through Find, adds a filled component with Placeholders.AddFilledComponent. Nothing sets the serialized fields a designer would fill in. A field like PartTimeEventController.m_currentEvent therefore keeps its default value, and the event logic probably runs against the wrong event or none at all. I want a small table of (component, field, value) entries next to the existing wiring table. After the components are added, I apply each entry to every matching component. A filled reference can place a component on a child object, so I search GetComponentsInChildren, including inactive ones, and filter with IsInstanceOfType rather than looking only at the root.

I look the field up with instance, public and non-public binding flags, since m_currentEvent is probably private. I store the value as a string and parse it when the field type is an enum, so the table does not have to reference the game's types directly. If Find cannot resolve the component name, the entry is skipped. A misspelled field name would still throw, which is acceptable because it points straight at a bad table entry. A test should build a root that holds PartTimeEventController, directly or as a child, and check that m_currentEvent equals Strongbox.